Tile scripts and VFX reach the EventManager, and other shared game objects, in several different ways today: EventManager.GetInstance(this), EventManager.Instance, and Service.Get<T>(). We want one consistent lookup across these scripts so that behaviour is predictable and the older access paths can eventually be retired.

In this swoop VFX class, the EventManager property resolves through EventManager.GetInstance(this), passing the component itself as context. Neighbouring scripts use EventManager.Instance or Service.Get<EventManager>(), and some also fetch GameLogic, GameData, AudioDirector or ParamTable through Service.Get. Three lookup styles for the same objects make it hard to reason about which instance a script actually receives. I will route them all through Find.First<T>() from Game.Components, which needs a using for that namespace in each touched file.

Here I only swap the property's getter body. I keep the NoInlining attribute and the property shape, so callers stay unchanged, and the lookup still runs on every access, as it does now. One thing to check is whether GetInstance(this) ever picked an instance based on the caller's context. If it did, Find.First could return a different one when several exist, and that needs a look. A test should confirm that the VFX and the flyer scripts still subscribe to and fire events on the same manager the game uses.